The builder setup in the GetEvidence search effect is hard to read and review. Every callback hookup repeats the target, as in "x = x + (Func<bool>)(…)". Some methods copy the builder into a second local only to use it inside closures. Every check of the calling scene spells out a nullable comparison by hand with GetValueOrDefault and HasValue. I want the file to use ordinary C# idioms so it reads like the rest of the codebase, and it must behave exactly as it does now: the same callbacks, in the same order, with the same branch when CallerScene is null.

Each builder method in GetEvidenceSearchEffect wires its callbacks the long way. IsDestroy, AfterDestroy, UpdatePosition, UpdateScale, Update, OnClick, IsEnabled, AddSetting and UpdateSprite are each set to their current value plus an explicitly cast delegate. For a delegate-typed member, "a = a + (T)d" and "a += d" compile to the same combine-then-assign, whether the member is a field or a property. Because the target type is known, the casts are not needed to type the anonymous delegate either. The cast-and-add form is just noise, and I can switch to += throughout without changing what gets invoked.

Order is the one thing I have to keep exact. CreateGetEvidenceBuilder attaches two Update delegates, and the comment says the alpha delegate relies on running after the progress delegate. Combined delegates run in the order they were added, and += appends just as "+" did. So the two stay in the same order as long as the statements stay where they are. The Func-returning members, such as UpdatePosition, UpdateScale, UpdateSprite and the IsDestroy/IsEnabled predicates, still yield the last delegate's result if more than one is ever attached. That behaviour is untouched.

The camera button, the camera flash and the save button each copy their builder into a second local, named builder, and use it from then on. The closures capture it for builder.Parent. The original variable is never reassigned after the copy, so both names always refer to the same object. Capturing vFButtonBuilder or vFGameObjectBuilder directly gives the same Parent at click or destroy time. The plain assignment "IsDestroy = () => isDestroy" on the two buttons is a replacement, not a combine. I keep it as a replacement rather than folding it into += so I don't change what those builders end up with.

The scene checks in CreateSaveButtonBuilder compare through a temporary copy of CallerScene, like "callerScene.GetValueOrDefault() == StoryChat && callerScene.HasValue". The HasValue half matters because a null value would otherwise read as the default enum member. Lifted equality on a nullable enum, "CallerScene == Scene.Name.StoryChat", is false when CallerScene is null. That covers the default-member case without extra code. So the null case still takes the Sns branch everywhere, which is what the existing comment promises: for the initial sprite, the pressed sprite in AddSetting, both returns in UpdateSprite, and the tutorial step in AfterDestroy. The temporaries were only there for that spelled-out form, so they can go.

The same cast-and-add pattern shows up in NoticeSearchEffect, and I'll tidy it in the same way so the two effects match. Once the explicit casts to Action and Func are gone, the System using directive in these files may no longer be needed. That needs a look per file before I drop anything, since other code in the file may still use it.

Since this should change no behaviour, the checks are about equivalence. The file must compile with the inferred delegate types. A null CallerScene and any scene other than StoryChat must both pick the Sns sprites and the Sns tutorial step, and StoryChat must pick the StoryChat ones. The progress Update must still run before the alpha Update, so the fade uses the current frame's progressRate. The camera flash and the save button must still build the evidence frame under the same parent panel after they are destroyed.